The tutorial controller refers to power items by bare numbers: 33 for the red dragon and 30 for a power that the comments call "cage", even though the level 2 step around it is the footman-assist tutorial. The variable names are also misspelled ("PowerIem"), and the file has other clutter: a condition checked twice, a compare of a direction against 0, an unused local, `.gameObject` calls on fields that are already GameObjects, and `== false` tests. I want the power slots named by what they are and the clutter cleaned up, with no change to tutorial behaviour or to analytics event strings.

The level 1 setup uses `powerItemStates[33]` to tell whether the player owns the red dragon. If the player does not, `UnlockDragonTemporarily` builds a `BredDragon` and sets the level of the same slot to 1. `Game.DefeatSequenceEnded` undoes that loan with its own hard-coded `powerItemStates[33]`. The level 2 setup levels up slot 30 with `LevelUpForTutorial`, and the comments call it the cage. Three places agree on 33 only by coincidence. The 30 is labelled with the wrong name for a step whose state is `LVL2_TUT2_FOOTMAN_ASSIST` and whose arrow is `arrowUseFootman`. A reader cannot tell whether the code or the comment is wrong.

I plan to index through `PowerSheet.Kind`, using `RED_DRAGON` for the dragon and `FOOTMAN` for the level 2 grant, and to update the comments and variable names to match. I prefer the enum cast to a private constant in this class because `Game` needs the same slot. A local constant would just give me a second magic number to keep in sync. Before I commit, I still need to check that `(int)PowerSheet.Kind.RED_DRAGON` is 33 and that `FOOTMAN` is the slot the level 2 tutorial is meant to grant. If `FOOTMAN` is not 30, this edit changes which power the player receives, and I want that to be a deliberate fix, not an accident.

The rest is tidying with no intended change in behaviour. In the tutorial update loop, an inner `if` re-checks `enemy.transform.position.y < ... - 0.3f`, which the enclosing `if` already guarantees, so I drop the repeat. The same condition compares `driver.state.direction == 0`. I want `EDirection.NONE` there, which is probably the zero member, but I will confirm that. In step 12, `kingHasDiedEventName` is assigned and never used. `effectInstance`, `floorMarkerEffect`, `dorcPortalEffect`, `arrowUseFootman`, `arrowBuildSackTower` and `leftMoveArrow` are GameObjects, so `.gameObject.SetActive` can become `SetActive`. `ChangeCounterWaveLabel` keeps a `wma` alias that is used only once. The enemy reactivation loop tests `activeSelf == false`.

In `SendTutorialEvent`, I rename `islandNumberOnTheBannerFeature` to `paddedIslandNumberForGA`, because the value is the island number padded to three digits. The concatenation must still produce `tutorial_level_<n>:<world>:level_<nnn>:<step>`, and the `eventValue > 0` guard stays. Only the name of the local changes. Analytics names are picked up by dashboards, so their text must not drift.

Related cleanups elsewhere follow the same spirit. `SacrificialFloor.levelDiff` is really a target scale, so I rename it to `targetLevel`. `SeducerTrap` has an empty then-branch that I turn into a negated condition. `CharacterBubble` has boolean `== true/false` tests and a duplicated clear of the label text. None of these should change what happens in play.

For tests, I want to assert that the `PowerSheet.Kind` values used here equal the indices that the power item state list expects. After a level 1 defeat with the tutorial unfinished, the red dragon slot should be back at level 0 and `battleDragon` should be null. In level 2, the footman slot should reach level 1 only when it started at 0, and `battlePowers[1]` should be written only when the count is above 1. I also want a test that checks the analytics event string for an island such as 7 matches the current format exactly.